Download failure and retry messages only give generic text. They do not say which unit they concern, so when several units are read, the user cannot tell which one failed, was a duplicate, or has a bad house code. The messages should name the unit's serial. Event tiles should also label their date and count values clearly.

Right now the status label shows the bare resource strings download_failed_corrupted and download_failed_duplicate. Attempt messages glue download_attempt to a counter such as "1/5". The house-code warning and update_download_failed also carry no identifier. I want the serial inside these messages, and its position differs by language. So I'm turning the resources into format strings and filling them with string.Format: the first four bytes of retryData, space-joined and upper-cased, Space_Seperated_Serial, or the space-joined retry_Serial. That beats more concatenation. The event date and count strings get the same treatment.

For the corrupted-download test, the expected text is no longer a plain ResourceManager lookup, because the unformatted resource would still hold its placeholder. I'll assert the full text "D1 C4 E5 F6 failed: Download not complete" instead, which pins down both the wording and the serial order. The System.Resources import then goes unused. The event-tile test should check the labelled "Date:" and "Event Count: 5(+2)" lines together.